The test suite calls async service methods and blocks on them synchronously. This affects the PDF conversion tests, the batch body-loading test and the preview tests. Xunit supports async test methods, so there is no reason to block. Blocking hides the real async path, which gives up its context and continues later. It can also deadlock or starve threads if a synchronization context is ever present. The conversion, merge, failure and cancellation tests should instead await these calls end to end, as real callers do. The checks they make must not change.

Right now every test in the conversion test class calls `.GetAwaiter().GetResult()` to get results. That covers `LoadMixed`, `ConvertEmailToPdfAsync` and `ConvertEmailToRawBytesAsync`. `LoadMixed` itself blocks on `LoadBodyBatchAsync` and returns a tuple of the archive path and the parse result. None of the callers use the path: each one throws it away with a discard. The batch tests and preview tests block on `LoadBodyBatchAsync` and `LoadEmailBodyAsync` in the same way.

Xunit runs `async Task` facts natively, so there is nothing to gain from blocking. The code under test is async, so the tests should take the path a real caller takes. Each continuation then resumes however the runtime decides, instead of being forced through a blocked thread. That matters if any of these services ever captures a context or depends on being awaited. A blocked call can also hide ordering problems that an await would expose.

First, `LoadMixed` becomes `async Task<ParseResult>`, and it awaits `LoadBodyBatchAsync`. The path is never used, so I drop it rather than carry a tuple through a Task. Each fact becomes `async Task` and awaits its conversions. The merge test is the awkward one. It currently builds `raws` by using `Select` with a blocking call inside. An async lambda in `Select` would give me tasks, not results, and `Task.WhenAll` would run the two conversions concurrently. I don't want to bring in concurrency the test never checked, against a native converter. So I switch to a plain `foreach` that awaits each call in turn and appends to a `List<PdfConversionResult>`. That keeps the order (plain note first, then the order email) and keeps one conversion running at a time. The watermark check indexes `raws[0]`, so the order matters.

The cancellation check needs care. `Assert.ThrowsAny` with a sync delegate that calls `GetResult()` works today because `GetResult` rethrows the exception directly. Once I remove the blocking, the sync `ThrowsAny` would receive a Task and would not observe the failure. It has to become `await Assert.ThrowsAnyAsync<OperationCanceledException>` with a delegate that returns the task. Using `ThrowsAnyAsync` also keeps it accepting `TaskCanceledException` as well as `OperationCanceledException`. That matters because I don't know which of the two the service throws when the token is already cancelled. If the service throws synchronously before it returns a task, the async assert still catches that exception. The failed write into a path under a regular file stays an awaited call whose result has `Success` false, the matching `EmailId` and a non-empty `ErrorMessage`. The service reports that case through its result object, not by throwing.

Each changed file needs a `using System.Threading.Tasks` directive. The batch test's and the preview tests' signatures change to `async Task`. In the preview test's loop over plain, html and files, each load is simply awaited in turn, in the same order. I should check that the project's xunit version and analyzers accept async facts cleanly. There may be other blocking calls in the suite that I haven't converted. A search for `GetAwaiter().GetResult()` across the tests would find them.

The assertions themselves don't change. The file names are still checked: the "(1)" suffix on a collision, the date-first naming, and the cleaned sender-plus-subject name. So are the watermark, the images check, the embedded attachments and the page order in the merge. What the tests now pin down in addition is that these methods complete correctly when awaited, and that cancellation surfaces through the awaited task.